The PID-patching test in this file defines its own ffprobe helper for reading stream IDs. The encode tests have another helper with the same name that also reports each stream's codec and formats its output differently. Two helpers with one name and two output formats make assertions hard to compare, and the PID test cannot notice if patching changes the codec it sees in a stream. The test suite should read stream IDs one way, reporting codec and PID together, and this test should use that shared format.

Right now this file has a private StreamIds that asks ffprobe for stream=id only. It splits the output on newlines and commas, drops empty entries and duplicates, and joins the rest with commas, so the source check expects "0x100,0x101" and the target check expects "0x9ff,0xa00". The encode tests keep a second StreamIds that asks for codec_name,id, trims stray commas and spaces from each line and joins with spaces. That one gives strings like "mpeg2video,0x9ff mp2,0xa00". The name is the same but the contract is not, and that difference is the real issue.

I'm keeping the richer form. Having codec and PID together tells me that the patch rewrote the PIDs and left the elementary streams as they were: the target should still read as mpeg2video and mp2, only on the new PIDs. An ID-only helper would hide a mixed-up stream. So I'm moving the codec-aware version into the shared Ui class as a public static method with a doc comment that gives an example. Then I'm deleting both private copies and calling Ui.StreamIds in both files.

With that in place, this test's two assertions become "mpeg2video,0x100 mp2,0x101" for the source and "mpeg2video,0x9ff mp2,0xa00" for the target. The target value matches what the encode tests already expect from freshly produced recordings. The rest of the test doesn't change: the byte equality with the copy, the equal file length, and the ffmpeg decode check. The source expectation assumes Ts169 carries mpeg2video and mp2. I should confirm that against how the fixture is built before relying on it.